The player's tap command cannot reach the buttons that battle tests need. Tests want to press the upgrade buttons inside a unit slot, such as "CUnitBtn#0/upBtn", but a Type#n target only resolves to the component's own object, never to a child under it. A plain name also fails for HUD objects that sit under "UI Root/Camera" unless the full path is written. Handlers such as CUnitBtn.OnUpgradeBtn live on the slot, not on the child button. Those taps should reach the right object and method, so battle scenarios can be scripted.

Today, Target hands a name without "#" straight to GameObject.Find. For Type#n it collects active components of that type name through Live and takes the n-th. There is no way to go below that object. In Tap, the method's component is looked up only on the target object itself, and if it is missing there, on the first live component of that type anywhere. So tapping a child button such as upBtn would either miss the handler or call it on the wrong slot. That matters because there are several CUnitBtn instances.

I'll let the part after "#" carry an optional "/path". I split off the index with a limit of 2, then walk the path one name at a time, choosing a direct child (parent equal to the current transform) that is active and has the matching name. Any miss returns null, which should make Tap fail with its "no such target" report. Tests depend on that once the upgrade buttons hide. For plain names, I fall back to "UI Root/Camera/" + target when GameObject.Find gives null. This saves writing the long prefix for HUD objects.

For method lookup, I walk up the parents from the target until a component with the right type name turns up, and only then fall back to Live. Tapping CUnitBtn#0/upBtn then runs OnUpgradeBtn on slot 0, not on some other slot. Tests should pin down that levelling slot 0 changes only unit 0. They should also check that a hidden child gives "no such target", and that a short HUD name still resolves.